In this business-management dialog, the cost confirmation state it saves for a charge is wrong. The branch commented as write-off (核销) stamps the chosen date but records the charge as reconciled, when it should record it as objected. The other branch, which clears the date, resets the charge to a new record, when it should record it as reconciled. Downstream screens and filters then read the wrong state.

Today the write-off branch sets je.Date from strTime and sets je.Unreconciliated to CostConfirmStates.Reconciliated. The other branch first passes an early-return guard, then sets je.Date to null and je.Unreconciliated to CostConfirmStates.NewRecord. So each action is tied to the wrong CostConfirmStates value: the dated action should mean Objected, and the undated one should mean Reconciliated. The date handling itself looks right, so I only change which enum value each branch assigns. I leave the date logic, the guard and the background-worker dispatch as they are, rather than reshape the condition.

The field name Unreconciliated is misleading, but renaming it would touch more code than this fix needs. I still need to check anything that reads these states, such as the completion handler that updates the charge button, list filters and any server-side mapping, because each is probably keyed to the old values. A test should confirm that the dated action saves Objected with the given date, and that the other action saves Reconciliated with a null date.